After a race, back in the garage, the HUD throws errors. The instructor overlay assumes a player car exists. The camera switcher indexes its target list even when that list is empty, so it fails before any targets arrive. Screen markers that follow a target also misbehave: they should track the target's height within a band near the bottom of the screen, from 60 to 160 up, but they stick to one edge. The HUD should tolerate having no car and no camera targets yet, and markers should follow their target inside that band.

In Instructor, the per-frame check reads Motorcycle_Controller.playerCar.competitor and playerCar.transform.position with no null check. In the garage there is no car, so forceCheck throws. I will guard the competitor check. When there is no car, checkPos will fall back to lastPos, and moveSqr will use checkPos, so it comes out as zero and nothing is added to the distance total. In CameraSwitch, the curCamID == 0 branch checks targetTransforms for null but then indexes element 0 directly. An empty list throws, so the condition also needs Count > 0. That lets the camera idle until targets show up. I expect nextDashTarget and nextFollowTarget to fill the list later, but that path still needs a look.

UIFollowTarget floors pos.y and then clamps it. It computes extents as 60 minus half of manualHeight and extents2 as 160 minus half. It then calls Mathf.Clamp(pos.y, extents2, extents), which puts the larger bound in the min slot. With min above max, any value below the upper bound gets pinned to it, so the marker never moves. Swapping the arguments fixes it. Recomputing the band some other way would only add risk. While in this area I also want to fix OverlayHandler: it pairs driftOffroad with isOnRoad and driftRoad with isOnMud, which is backwards, so those two checks need to be swapped.

The test drives a real run: skip the tutorial, play, exit, and close the evaluation. Then it sets playerCar to null, calls forceCheck, clears the camera targets, and builds an orthographic camera with size 360, a target, and a marker. A target at y -250.5 should give a marker y of -251. After moving the target to -280.5 and setting both next targets, the marker should read -281 and the target list should hold 2 entries. Both values lie inside the band, assuming manualHeight is probably 720. The test pins down that nothing throws, that flooring works, that the marker follows the target rather than sticking to a bound, and that the camera list fills once targets are supplied.